The log window's Clear button runs a plain "logcat -c". That wipes only whatever buffers adb picks by default, not the buffers of the log type chosen in the dropdown. Clear should empty exactly the device buffers of the chosen log type. For types with no logcat buffer, such as the kernel log, it should leave the device alone.

Today tsbClear_Click always sends "logcat -c" and ignores tscbLogType. Choosing radio or events and pressing Clear therefore probably leaves those buffers untouched. Choosing the kernel or QSEE log still runs a logcat clear that has nothing to do with what is captured. The adb arguments for each type live in a local array inside tsbStart_Click, and the user-defined type reads SetPuss_UserLogCmd from the settings. I'll move that table into one static helper so Start and Clear share it. Clear can then collect every "-b name" from the chosen type's arguments and send "logcat <buffers> -c". It sends this only when the arguments start with "logcat", which skips the kernel, QSEE and any user command that is not logcat. I prefer this to a second hand-written table of buffers per type, because that would drift from the capture arguments.

The test in this file extends the clear case. With radio selected (index 3… no, index 5 is radio, index 3 is kernel), Clear on kernel must not fail. Clear on radio must empty the stub radio buffer, and the main buffer must still hold "after clear".